At startup, when the stored reference measurements for the discus backup points (KO1–KO3, both the _B and _A sets) are reset, the program is meant to leave an empty measurement stamped with today's date. Instead, the old angle and distance values come back with today's date on them. A stale reading then looks like a fresh one from today, which can mislead the operator during orientation checks. After the reset, each of these six registers should hold the null measurement values and only today's date.

Each of the six reset blocks does the same steps. It writes md_null to the measurement register, p_null to the point register and s_null to the string register. Then it sets mD.Date to today's short date string and writes mD back to the same measurement register. The first write does clear the register. But mD is a local that still holds whatever was put in it earlier in the method, probably the measurement read from that register before the reset was decided. So the second write puts the old Hz, Vz, d and time back, with only the date replaced. The first clear has no lasting effect.

meas_d is used as a value type: a test declares one and sets its fields without constructing it. That means copying md_null into mD gives an independent blank record, and setting Date on it leaves md_null itself untouched. So in each block I reset mD to md_null just before the date is set. I could build a fresh meas_d with its fields filled in, or write a separate date-only register. Both repeat what md_null already defines and could drift away from it. Reusing md_null keeps "empty" defined in one place.

Since mD is shared across the blocks, leftover values could also pass from one key's reset into the next. Resetting at the start of every block rules that out, whatever order the blocks run in. The point and string registers are already written with their null values and are not written again, so they need nothing. I won't assume anything about the condition that triggers each block. It stays as it is, and only what gets written inside changes.

A test should first store an old measurement in DISCUS/KO1M_B with Hz set to 100 and the date set to 1.1.2020. After startup in demo mode, it reads the register back with md_null as the default. It should then assert that Hz equals -9999, the value the test expects from md_null, and that Date equals today's short date string. That pins down both halves: the old values are gone, and the date is current.